Dashboard report controls subscribe their branch combo box to the static branch-navigation event and never unsubscribe. Closed or unloaded reports stay reachable from the static event and keep updating their combo boxes. Subscriptions should end when a report is unloaded and resume if it loads again.

Today the NicReport branch combo's Initialized handler attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned directly to the static BrachParameterSelectionChagned event. It then calls the handler once with BranchNavigationEventDispatcher.branchParameters, so the combo fills from the list the dispatcher already holds. Nothing ever detaches that handler. Because the event is static, the dispatcher keeps every report instance alive and keeps calling into its combo after the view is gone. The same pattern appears in about a dozen reports, so I want one shared dispatcher helper that every report calls, rather than hand-written Loaded/Unloaded plumbing in each.

The helper takes the control, the handler, and a getter for ComboBox_Branch.ItemsSource. The getter probably lets the helper re-apply or check the current list when the control reloads. It ties the subscription to Loaded and Unloaded, so a report that is unloaded and then loaded again gets its subscription back. The immediate call that fills the combo from the current list stays as it is.

Edge cases to check: Initialized fires before Loaded, so the subscription must not be attached twice. The handler must still tolerate a null branchParameters. A test should confirm that after unload, raising the event does not reach the control. It should also confirm that after a reload, exactly one handler is attached. The other report controls change in the same way.